Every component class (the ACME screw thread set, the hub bore, the cycloidal set, the spline base and probably others) carries its own copy of the same bookkeeping: name, path, internal ID, locked and dirty flags, part color, units, the inch factor, the length-unit label, the decimal format and the alert list. The copies have already started to drift, for example in how the inch factor reads the units. I want this common behaviour defined once and shared by all components. Each component must keep its default color, and the ACME set must keep rescaling its lengths when its units change.

Right now ACMEScrewThreadSet declares its own private fields for name, path, internal ID, units, locked, dirty, part color and a 110-slot alert array. It wraps them in browsable-false properties: strName, strPath, strInternalID, which makes a GUID on demand when the ID is empty, blnLocked, IsDirty and Part_Color. It also has read-only Inch, LengthUnits, strDecimals and strAlert. HubBore, CycloidalSet and SplineInherit carry nearly the same block. The only real differences are the default color (DarkGreen, SteelBlue, DarkBlue) and small details, such as Inch reading m_intUnits in one place and the overridable Units property in another. That copying is the cause of the drift, and any fix to one copy has to be repeated by hand in the others.

I am moving all of this into one abstract base, ComponentBase, that every component inherits. Its constructor takes the default part color. ACMEScrewThreadSet then calls MyBase.New(Color.DarkGreen), HubBore calls it with SteelBlue in both constructors, CycloidalSet with DarkBlue, and SplineInherit gets a protected parameterless constructor that passes DarkGreen. I could instead pull the common members into an interface, or into a helper object that each class holds. Neither removes the repeated property bodies, and both would change how callers reach strName or Part_Color. Plain inheritance keeps every public member name and signature the same for callers.

Units cannot just move into the base, because the ACME set's setter does real work. It rescales every stored length and marks the part dirty when the value changes. HubBore and SplineInherit also have their own setters. So the base declares Units as overridable, and each class overrides it, with its category and description attributes kept where it is browsable. Inch and LengthUnits in the base should go through Units, so an override is honoured. I'll check that this gives the same result as the old m_intUnits reads in the ACME set.

The subclass code still touches the backing fields directly. The constructor sets m_strName, the Units setter reads and writes m_intUnits and sets m_blnIsDirty, and SetAlert writes into m_strAlert. So those fields have to be protected in the base and keep their current names. The base strAlert should keep the guard that re-dimensions a missing array to 109 and returns an empty string for an index out of range. Objects restored from old data may arrive with that array unset. strDecimals should still format through HubBore.FormatDecimals(Inch). Recalculate and its field stay in each class because they are not part of the common set.

The classes are marked Serializable, and I need to look at how saved parts are loaded. If it is a formatter that keys fields by their declaring type, moving the fields to the base may stop older files from restoring name, color or units. If so, that needs a compatibility path before this goes in. I also need to check the other component classes I haven't touched, any code that uses reflection or DeclaredOnly lookups on these members, and whether the property grid still hides the inherited members as before.

Tests should pin down, for each component, the default Part_Color, a non-empty strInternalID, and the Inch and LengthUnits values for both inches and metric. They should check that strAlert returns an empty string for -1 and for an index past the upper bound. They should also check that switching the ACME set's units rescales its lengths and sets IsDirty, while setting the same units again does nothing. A round trip through save and load should keep name, path, ID, color and units.